When a numbering is set on a quality report, `SetNumerazioneDocumento` always overwrites `NumeroSegnalazione` with the numbering's complete number, even when the caller passes `assegnaNumeroDocumento` as false. Callers who only want to attach the numbering lose the report number they already had. The flag should be respected.

Today `SetNumerazioneDocumento(numerazione, assegnaNumeroDocumento, assegnaProtocollo)` handles a null or invalid numbering by clearing `NumerazioneDocumentoEDI` and returning early. Any valid numbering, though, is stored and then always copied into `NumeroSegnalazione` from `NumerazioneDocumentoEDI.NumeroCompleto`. The `assegnaNumeroDocumento` parameter is taken but never checked on that path, so callers can't attach a numbering while keeping the existing report number. The fix is to guard that one assignment with the flag. The numbering itself is still stored either way. The setter keeps raising change notifications only when the number is actually written. I also update the summary comment so it says the overwrite needs both a valid numbering and the flag.

I'm not touching `assegnaProtocollo` here, and whether it is honoured probably needs a separate look. Overrides and callers that relied on the unconditional overwrite also need checking.

Tests should cover three cases. A valid numbering with the flag false leaves `NumeroSegnalazione` unchanged and still sets `NumerazioneDocumentoEDI`. With the flag true it takes `NumeroCompleto`. A null numbering still clears and returns early.